Across the pages there are many redundant string conversions, where a value that is already a string from .ToString() gets wrapped in Convert.ToString again. This adds noise and hides intent. Clean these up so each value converts once, with behaviour unchanged.

In the discrepancy list page, two places split drcheck["InReaderID"] on commas. They pass strSplitIn[0].ToString() wrapped in Convert.ToString to objDis.SelectMatchingDevice along with "Out". The element is already a string, and ToString on it returns a string. The outer Convert.ToString only passes a non-null string through unchanged, so dropping it changes nothing. Split always returns at least one element, so index 0 exists. The string ToString call stays, so a null element would throw either way, as it does today.

Other pages have the same pattern: session values, query strings and split filter parts wrapped twice. Those get the same treatment. I leave single Convert.ToString calls on object values, such as Session reads, because there they turn null into an empty string. Removing them would change behaviour. There is nothing new to test. A quick check that reader matching and filter restoration still work is enough.